In the investment screen's social-reward section, the Facebook and Twitter button states come from a local named `liked`. That name is true when the player has *not* yet liked or followed. Rename it to say what it means, so the enabling logic reads correctly and nobody "fixes" it backwards.

Today both the Facebook and Twitter blocks read their pref (m_FBLikedPref, m_TwitterFollowedPref) with a default of 0. They set a bool to true when the value equals 0 and pass it to SocialButton.SetEnabled along with the cash reward. The value means "the reward is still claimable". Calling it `liked` says the opposite, and the Facebook comment has to explain that "liked" is true when the pref is unset. That is a trap for a later reader who might invert the comparison.

I'll rename the local to `canClaim` in both blocks and reword the comment so it states the meaning directly. The comparison, the pref keys and the SetEnabled call stay exactly as they are, so behaviour doesn't change. I'm not renaming the pref fields: they hold what the player did, and renaming them would also need a look at every place they are written. A test should still show the button enabled while a pref is unset or 0, and disabled once it is set to a non-zero value.